The test helpers that make a mob prefab ranged and that set up the wall in the map sit in the IngameScene partial class. That class's parts describe how the scene is built (waves, the building panel, spires). These two are test setup, not scene structure. They belong with the other per-test arrangements in Fixtures: the fight, foes, strikes and so on. Tests should reach them the same way they reach the other setup, and each helper should be easy to find.

Right now IngameScene.Ranged turns a mob prefab into a shooter. It gives the mob an attackpre shot with Attack_Player and an inactive Longsign child holding two marks, each with a MeshRenderer. IngameScene.Wall builds an inactive WallBuilding under Root, a WallHolder with a BoxCollider at the given position, and a Wall carrying Wall_Buliding with a trigger box and hp and Maxhp set. It also assigns Game.Wall_B. Both are arrangements a single test asks for, like Fixtures.Foe or Fixtures.Fight, so they read oddly beside the scene-building helpers. The building partial's header also says it covers "the buildings in the map", and once the wall leaves, only the spire helper remains there.

I'm moving both bodies unchanged into Fixtures. That class already has `using static IngameScene`, so Shot, Obj, Root and Game still resolve without qualification. I'll append them at the end and mention the ranged mob and the wall in Fixtures' summary comment. I'm not adding forwarding stubs in IngameScene, because that would keep two names for one thing. Instead I'll update the callers: the wall tests in CombatTests and BuildingTests, and the two ranged-mob uses in MonsterTests. The building partial's comment should now say "spires". No behaviour changes, so the existing tests (a ranged mob signalling then shooting, the lunger, the wall falling and taking hits) serve as the check. They should pass as they are once they point at the new names.